The auto trend line chart element sometimes crashes while recalculating. This happens when two of the candidate high or low lines end at the same distance from the latest close. Recalculating also seems to leave the previous set of lines on the chart, so old lines pile up.

After a recalculation, the chart should show only the current lines: at most four of the nearest high lines and four of the nearest low lines. Ties in distance should never cause an error.

To keep only the nearest lines, the current code builds a SortedDictionary keyed by Math.Abs(close - tl._End.Y) for highBin and again for lowBin. It then removes every entry from index Math.Min(4, count) onward from bin and from the side list. A dictionary rejects duplicate keys, so two lines with an identical end distance make Add throw. That is easy to hit with rounded prices or lines that meet at the same level. I'll switch to a list of KeyValuePair<double, TrendLine> ordered with OrderBy on the key. Ties are then allowed, and since OrderBy is stable, tied lines keep their insertion order. Indexing distances[i].Value also replaces the repeated ElementAt walks.

The second problem is that bin, highBin and lowBin are simply reassigned to new lists on each run. Any lines already on the chart lose their owner but probably stay drawn. When bin is not null, I'll call TotalDelete first, which probably removes the existing lines from the chart; I still need to check that it clears everything it should. The base Load in the related element now clears its own collections too. A test should build high lines with equal distances to the close and check that there is no exception and at most four remain per side. It should also run the recalculation twice and check that the chart's line count does not grow.